In OtherGameCell, the code that loads and shows a game's icon uses vague local names such as `str0` and `image1`. This makes the icon setup harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

In OtherGameCell, after setting the "name" Text to `gamename`, the code builds a resource path by joining "othergame/" with `iconfile` and stores it in `str0`. It loads a Sprite from that path with `Resources.Load`, then gets the Image on the "icon" child, held in `image1`, and assigns the sprite. The logic is fine. The trouble is that `str0` and `image1` say nothing about what they hold. The name `image1` also suggests there may be an `image2`, and there is none.

I will rename them to `iconPath` and `iconImage`, which match the existing `icon` sprite variable. This stays a pure rename. The format string, the load call and the lookup of the "icon" child stay as they are. Both locals live only inside this method, so no other code needs to change. A test only needs to confirm that the icon sprite is still assigned for a given `iconfile`.